Other players' characters are solid on my screen. Right now only my own player is excused from bumping into them. An NPC that is easing toward the position the host reports can get stopped by where my screen happens to draw another player a moment ago, so it stalls or drifts out of place. Remote players should never physically block anything on a client. They must still be reachable by a PvP swing, and enemies must still recognise them as a player's body, exactly as today.

Today each remote player gets a solid BoxCollider2D of size 0.6 by 0.4. Every frame, PassThroughLocalPlayer finds "/Player", and the first time it sees that object it calls Physics2D.IgnoreCollision between that box and each of the local player's non-trigger colliders, so friends never box each other in. Update also turns the box off while the player is Held. Nothing else gets that exemption. Any other moving body, such as an NPC being smoothed toward the host's authoritative position, still hits the box at a spot that is only a local guess of where the other player stands. The host doesn't see that obstacle, so the client's picture of the NPC drifts.

I could extend the ignore list to NPCs, but that chases every new kind of mover. A remote player is a drawing of someone else's state, so the simpler fix is to make the box a trigger when it is created. Then it stops nothing. That also makes the local-player ignore pass, the cached ignoring reference and the enable/disable on Held unnecessary, so I'll drop them. I'll rename the field from solid to body and expose it as a read-only Body property, because "solid" is no longer true.

The catch is that two places pick out a player's body by requiring a non-trigger collider. SwingHit skips c.isTrigger, and NetEnemy.IsPlayerCollider returns false for triggers. With a trigger body, both would quietly stop seeing remote players. So they should match by identity instead: a collider under a RemotePlayerV2 counts only if it is that player's Body. That still excludes other colliders parented under him, such as a CrateBody or bubble colliders, if any exist. The local player keeps the non-trigger rule through Movement. One case still needs a look: the box now stays enabled while Held. SwingHit already rejects Held targets, but enemy contact with a carried player should be checked. Tests should pin down that an NPC moves through a remote player unimpeded, that a swing still lands on a remote player in PvP, and that enemies still treat him as a player.